When the validation window opens, the field pane does not take two fifths of the width the window actually shows it at. The field pane should take two fifths of the displayed width and the document viewer the rest, so both have usable room from the start.

Right now ctlValidation's OnLoad sets m_Split.SplitterDistance to Width * 2 \ 5 whenever Width is above zero. The catch is that OnLoad runs before the hosting form, probably frmValidation, has finished laying out and docking the control. Width at that moment is most likely the designer size, not the shown size, so the splitter ends up at two fifths of the wrong number. I'd rather not hardcode a distance or try to work out the parent's final size myself. Instead I'll post the same calculation with BeginInvoke and a MethodInvoker. It then runs from the message queue once the window is laid out and reads the real Width. I'm keeping the Width > 0 guard inside the delegate so a control with no size still leaves the splitter alone.

The test should open the window for a scanned batch, pump messages with Application.DoEvents, and find CtlValidation1 and its SplitContainer. It checks that the control is wider than 150 so a collapsed layout can't pass by accident, then asserts SplitterDistance equals Width * 2 \ 5.